Several places in the code wrap a value in a nullable cast that it does not need, such as casting m_prop_13.Value to int? before comparing it. These casts add noise and hide the real logic. I want them gone, with no change in behaviour anywhere.

Today the VWD3000 code tests the m_prop_13 value three times, each time through an explicit (int?) cast. The same value also has HasValue called on it, so it is probably already an int? and the cast does nothing. The comparison with 0 or 1 is the lifted nullable equality either way. A null value compares false, so the current rules stay as they are. A value of 0 or null still enters the external-standby block. The audit is still written only once m_auditStandby is set. 0 still becomes 3, 1 still becomes 2, and null and other values are left alone. The companion cleanups in other files drop (T?)null casts in conditionals, which relies on target-typed conditional expressions, so the project's language version probably needs a check.

I leave the (int?)3 and (int?)2 arguments to Update alone for now. Whether they matter depends on Update's signature or overloads, which I still need to look at. A test should fix the transitions in place. 0 ends at 3 and does not chain further, 1 ends at 2, and null and 2 stay unchanged. The audit must not fire on the first pass.